A FingerTip set to RandomGroup never plays anything. Its loop just keeps firing the setting step and never starts a clip, so a hint configured with a list of names stays invisible. It should pick one clip from its name list, play it, and finish it the way a single clip finishes.

There is a second problem when several tips share an Animation's clips. Each tip adds its own end-of-clip event, so one clip end fires the finish handler several times. It should fire once per clip end.

The play switch in FingerTip only handles SequeneGroup for name lists. RandomGroup falls through without choosing a clip, so every loop produces a "Setting" and nothing else. The current J51 test records exactly this: 40 quarter-frames yield ten Setting events and no playback. The fix is to let RandomGroup share the SequeneGroup branch and index with WJUtils.RandomInt over m_nameList.Count instead of 0. The finish switch also needs a RandomGroup case that routes to AniFinishSingle, because a random pick is one clip, not a sequence to advance. With an empty list, the existing guard on m_nameList.Count still holds, so the loop stops quietly.

The duplicate-finish problem comes from the helper that appends an AnimationEvent at clip.length. Its comment says it should add only one event, but it never checks whether the clip already has one. Clips are shared between instances, so a second CircleTip or FingerTip on the same board appends another event, and a single clip end calls the finish handler twice. I prefer skipping the add when an event with the same functionName and stringParameter already exists. The alternative, removing events on destroy, would still duplicate them while several tips are alive. CircleTip has the same helper and needs the same guard.

The tests should pin down the following. A one-name RandomGroup is playing after four frames and then logs exactly Setting, Play HandClick, Finish HandClick, with its scale back to zero. An empty SequeneGroup logs nothing. Two Circles on one board leave the Pulse clip with a single event. A board with mixed finger tips finishes HandClick exactly once.